Syncing files to the card fails whenever the numbering has a gap: every missing id throws "Hardware file did not get the expected index." An empty file list also crashes. Gaps should become empty filler files, so later files keep their original ids.

Right now the fill-up step reads `fileList.Keys[fileList.Count - 1]` unconditionally, so an empty list throws before anything is written. The loop then walks from 3 up to `lastFileNumber`. When an id is missing it only records it in `fillerList`, and `x` stays 0, so the index check throws on every gap. The comment admits this. That defeats the purpose stated above the loop: the card hands out ids in sequence, so a gap has to consume an id. Otherwise every later file lands on the wrong index.

I will have a gap write an empty data file through `hardware.WriteFile(emptyStream, i, FileType.Data)` and store the returned id in `x`. That way the same `x != i` check confirms the filler got id `i`. I still need to check that `emptyStream` is in scope and stays usable across repeated writes.

When the list is empty I will take 0 as the last number, so the loop simply does nothing. I am also moving the start to 4, since ids up to 3 are probably reserved or written before this point. I need to confirm that against the code that writes the earlier files.

Tests should cover three cases. First, an empty list should write nothing and not throw. Second, a gap should produce a filler at that id while later files keep their ids. Third, a mismatched returned id should still throw.